The logic for moving goods from the warehouse to the sales floor is copy-pasted in several places in MainWindow. The sale shortfall top-up, manual transfer, receipt of new lots and purchase invoice lines each build the transfer, write it to the operational store and add it to the list by hand. The sale path also recomputes the net sales-floor total inline. We want one shared implementation so these paths cannot drift apart.

Today SalesFloorQuantity loops over accepted transfers for a product, adds what went to SalesFloor and subtracts what came from it, then clamps that minus NetSold between 0 and TotalStock. The post-sale top-up does the same sum again with a LINQ Sum to compute the shortfall. Four call sites each build a StockTransfer from Warehouse to SalesFloor, await UpsertTransferAsync and then add it to transfers. They differ only in product id, name, quantity, status (Accepted in three, Completed for the manual move) and timestamp. The manual move passes CancellationToken.None explicitly while the others use the default. I'm assuming that behaves the same, but I should confirm the default is a plain none token.

I'll split the unclamped loop out of SalesFloorQuantity so both it and the shortfall check use it. The clamp stays only in the display quantity, because the shortfall needs the raw negative-capable value. I'll also add one async helper that takes the varying fields. It keeps the existing order, upsert first and list add only on success, so a failed write still leaves transfers untouched. The status stays a parameter rather than being fixed, to preserve Completed for manual moves. Tests should pin down three things: the shortfall after a sale equals NetSold minus the net accepted transfers, no transfer appears in the list when the upsert throws, and the manual move still records Completed.